Every flat control's Style setter repeats the same block of code. It unsubscribes from the old StyleGuide's Changed event and subscribes to the new one. This is duplicated and easy to get wrong in a new control, such as forgetting to unhook or to check for null. The controls should share one place for this, with no change in behaviour.

Right now each control keeps its own `style` field. When Style is set, it checks for null, removes OnStyleChanged from the old guide's Changed event, stores the new value, and checks for null again before adding the handler. After that it either calls Invalidate or ApplyColors. Changed is internal to StyleGuide, so the code that rewires the handler naturally belongs on StyleGuide. I'll add an internal static helper there. It takes the old guide, the new value and the handler, does the unhook and hook with the same null checks, and returns the value. Each setter then shrinks to one assignment followed by its own repaint call. I'm not adding a base class because the controls derive from different WinForms types.

Edge cases stay the same as before. If either side is null the helper skips it. If the same guide is assigned again, the handler is removed and then added back, so it is still attached exactly once. Other controls with the same pattern probably need the same edit. A test should switch a control from guide A to guide B. Then raising Changed on A should not repaint it, raising it on B should, and setting the style to null should detach it.